The polygon hit-test code in CymeVel.Model uses throwaway local names such as i2, lv, pw and v. They say nothing about what each variable holds. A sibling polygon class has already been moved to descriptive names, so the two now read differently even though they do the same work. Rename these locals to match, with no change in behaviour.

This class lazily fills _verts from Vertices by projecting each latitude/longitude through geo.ToWorld. While it does that, it grows _left, _bottom, _right and _top from opposite extremes. It keeps the slot counter in i2, the loop variable in lv and the projected point in pw. Later, the point-in-polygon routine seeds x1 and y1 from _verts[0] through a local called v. None of these names says what the value is. The sibling class uses coord and pt in its projection loop, and in the same step it is moving to vertexIndex and firstVertex. I want both files to use the same vocabulary, so a reader can compare them line for line.

This is purely a rename. I keep the MaxValue/MinValue seeding, the Math.Min/Max updates, and the copy into a fresh WorldPoint exactly as they are. I considered also tidying the crossing loop's x1/x2/y1/y2 and N names, but I'm leaving them alone to keep the change small. Each new local only needs to avoid clashing with names already in scope, such as N, i, xpl and Yh. The compiler will catch any clash. Existing hit-test tests should pass unchanged, and results should be identical before and after.